The managed wrapper code is hard to read and review. Internal helpers and fields have names that say nothing, such as cca, ccb, ccc, atz and cdb. Parameters are called A_0 and A_1. Simple boolean checks are written as `(byte)1 != 0` comparisons, and casts do nothing useful. Some comments refer to helpers by these names, so the lock-scope and exit-list logic is hard to follow.

I want descriptive names for these helpers, fields and parameters, and I want the boolean and cast noise removed. Behaviour must stay exactly the same, including the public wrapper methods and the Dispose patterns.

Module1 drives a lock object and an exit-callback list through helpers whose names reveal nothing. ResetExitHandle clears ExitHandle and then calls cca with the value. HasLockObject, EnterLock and ExitLock all go through ccb. EndScope calls ccc only when the depth goes from 1 to 0. In _initatexit_m, the encoded begin pointer goes into atz, the end pointer into aud and the slot count 32 into aua. The sibling _initatexit_app_domain already uses __onexitbegin_app_domain, __onexitend_app_domain and __exit_list_size_app_domain. Elsewhere, wrappers call ccs, bcs, awv, ayl, cdi, cdb, cdc, cdd, cdf and cdu. Parameters are A_0 and A_1 throughout.

The problem is readability, not behaviour. A reviewer cannot tell that ResetExitHandle sets the lock object, or that EndScope clears it, without chasing each helper. The comments make this worse because they repeat the opaque names ("ccc runs only on..."). The boolean forms obscure trivial logic. `ccb() != null ? (byte)1 != 0 : (byte)0 != 0` is just a null check. `TryBeginScope() == flag`, with flag fixed to true, is just `TryBeginScope()`.

I'll rename each symbol in place, taking its role from how it is used:
- cca becomes setLockObject, ccb becomes getLockObject and ccc becomes clearLockObject.
- atz, aud and aua become __onexitbegin_m, __onexitend_m and __exit_list_size_m, to mirror the app-domain trio.
- ccn becomes onModuleExit.
- The native-call helpers get names that match their wrapper, for example getProcessingImgNumber, freeNativeMemory, fillTPoint6D, copyNativeBuffer and destroyNativeBuffer.
- Parameters become target/source, disposing, mat and buffer.

I considered keeping the short names and only adding comments. I rejected that because the comments already drift from the code, and the names would stay opaque at every call site. Adding aliases would leave two names for one thing. I won't touch the control flow. The point is that this is provably equivalent.

Each simplification has to be checked for exact equivalence:
- The ternary in HasLockObject yields the same bool as `!= null`.
- Dropping flag is identical because TryBeginScope returns bool.
- `((IntPtr)intPtr)` is an identity cast.
- `GC.KeepAlive((object) this)` and `GC.SuppressFinalize((object) this)` bind to the same object overloads without the cast.

The MarshalAs(U1) attributes on return values and parameters stay. The early return on a null target in AssignFrom stays. The 256-byte allocation and the list size of 32 stay. Renaming a parameter of a protected virtual Dispose(bool) could break a caller that passes it by name, so I need to check for named-argument uses, though there are probably none.

The helper and field declarations in Module1 have to be renamed together with every call site. Other wrapper files use the same pattern, such as TVisionSystem and TModelLibrary, so those call sites need the same treatment in the same change, or the build breaks. Some of these helpers may bind to native entry points by name. If any declaration derives its native symbol from the managed name, it needs an explicit entry point to keep the binding, and I still need to check each declaration. Comments that mention the old names, in EndScope, ResetExitHandle and DestroyHandle, get the new names.

The first check is a clean build with no leftover references. Beyond that, tests should pin the behaviour:
- HasLockObject reports false before a lock object is set and true after.
- EndScope clears the lock object only on the call that takes the depth from 1 to 0, not on outer calls.
- _initatexit_m returns 1 only when TryBeginScope succeeds. In that case, __onexitbegin_m equals __onexitend_m and the size is 32; otherwise it returns 0.
- The ManageCpp wrappers, such as getCurrentProcessingImgNumber and getCurrentAddingNoiseImgNumber, return the same values as before.
- Dispose(true) and the finalizer path each release the native pointer as before.